The behavioral simulation code for the multirate FFT node does not build any more against the updated compiler libraries. The conversion primitives, reinterpret-number node and build-array node now expose their terminals under new names. Method calls also expect a compilable definition name instead of a bare extended qualified name. The FFT lowering needs to be brought in line with these APIs so it compiles again. The generated diagram must stay the same: identical wiring, type overrides, overflow and quantization modes, and native method call. The sibling lowerings (DDS, FIR, DFT) need the same kind of update.

The FFT lowering builds a small DFIR diagram around a native CoreGen FFT call. On the output side, for complex fixed-point results, it inserts a ToComplexFixedPointPrimitive. It overrides that primitive's output with OutputTypeSourceLevel and the node's overflow and quantization modes, then treats that output as the new dataOut. On the input side, a value is reinterpreted against a null constant of the scaled type, converted to double, and wired to the method call terminal. The output conversion coerces to an internal fixed-point type with Wrap/Floor, reinterprets, and coerces again to the user type with the node's own modes. The cyclic prefix path uses ArraySubset and BuildArrayNode to prepend a slice to the signal.

The need comes from upstream API changes. The fixed-point conversion primitives no longer have NumberTerminal and FixedPointTerminal/ComplexFixedPointTerminal; their input and output are now ValueInTerminal and ValueOutTerminal. ReinterpretNumber has dropped DataInTerminal/DataOutTerminal for the same Value* names. BuildArrayNode.GetInputTerminal has become GetElementInTerminal. MethodCall.CreateWithErrorTerminals now wants a definition name run through ExtendedQualifiedNameHelper.CreateCompilableDefinitionName, not the raw result of NativeMethodType.GetExtendedQualifiedName. ToDoublePrecisionFloatPrimitive keeps NumberTerminal and DoublePrecisionFloatTerminal, so those references stay as they are.

I'm doing a mechanical rename and not adding local helpers or extension shims that map old names to new ones. A shim would hide the new vocabulary and need upkeep as the primitives keep changing. The sibling lowerings are being moved to the new names directly, and this file should match them. For the method call, I wrap the existing qualified-name expression with the helper instead of building the name some other way. That keeps the native method type as the single source of truth for the name.

Direction needs care. In the output conversion, one ConnectTerminals call passes the reinterpret node's input first and the upstream primitive's output second. I keep that argument order exactly and only rename. In the array-building helper, index 0 receives the ArraySubset output and index 1 the full upstream signal. That order is what places the cyclic prefix in front, so the indices must not be swapped while renaming. The override calls keep their existing arguments, including the explicit WordLengthReductionMode(Wrap, Floor) on the internal coercion.

Other files need the same treatment. The DDS, FIR and DFT lowerings use the same primitives and method-call pattern and are changing alongside this one. The DFT lowering also has TunnelMode.Indexing renamed to AutoIndexing. I should grep the rest of the BehavioralSimulation folder for GetInputTerminal, DataOutTerminal, FixedPointTerminal, NumberTerminal on fixed-point primitives, and bare GetExtendedQualifiedName passed to MethodCall. Any leftovers will fail to compile anyway, but catching them early saves a cycle.

For testing, the existing behavioral simulation tests for the FFT node are the main guard. A complex fixed-point FFT should produce the same output type, and its overflow and quantization modes should still take effect. A real fixed-point input should still round-trip through reinterpret and double conversion. A configuration with a nonzero cyclic prefix length should produce an array whose first cyclicPrefixLength elements come from the subset taken at the computed index. A test should also check that the generated method call resolves to the native FFT entry point under the new definition name form. That confirms the name wrapping reaches the target and not just that it compiles.